Opening a project file from the command line currently rebuilds whatever object types the file names, not just the ones a project is made of. It should only ever produce a project and the pieces it contains. Any file that names some other type should be refused with an error instead of being loaded. The file handle should also be released even when reading fails. Separately, the application's visual styles never take effect, because they are switched on too late. They should apply from the first window shown.

Right now `Main` calls `Application.EnableVisualStyles()` only after `Application.Run(new Form1())` returns. So the designer never gets visual styles. I'm moving that call to the top of `Main` so it runs before either branch opens a window. In the file-opening path, `BinaryFormatter.Deserialize` takes whatever type names the stream carries and builds them, then casts the result to `ProjectObject`. Also, `stream.Close()` is reached only if deserializing succeeds, so a bad file leaves the stream open. A `using` block fixes the second problem.

For the first problem, checking the result's type after the cast is too late, because every object in the graph has already been created by then. The formatter has to be told up front which types it may bind. I'm adding a `SerializationBinder` that allows only the types a project graph uses. Those are `ProjectObject`, `MainPanelObject`, `FrameObject`, the list of frames and its backing `FrameObject[]`, and `List<string>` with `string[]` for the file lists. It compares each requested `typeName` with the allowed type's `FullName` and throws `SerializationException` for anything else. It ignores the assembly name. For the generic lists, the name the formatter writes probably matches `FullName`, type arguments included, but a round trip of a real project should confirm it. If a project field holds some other serializable type, it will now be rejected, so the model classes still need a look.

The designer's own open dialog deserializes projects too and probably wants the same binder. A test should save an ordinary project and reopen it to prove it still loads. It should also write a file containing another type, such as an `ArrayList`, and check that opening it fails with `SerializationException`.